In `CreateImportExport`, the value taken from the keybag is the identity's X25519 secret. The doc comment, the local variable and the inline comment all call it the "identity seed", which suggests it is the Ed25519 signing seed. Readers can mistake which key material export receives. The naming and comments should say that it is the X25519 secret, and behaviour should not change at all.

Right now `CreateImportExport` reads the wrap sidecar and opens the keybag. It then decodes the keybag into `ed25519` and `x25519` parts, disposes the Ed25519 part, and stores the X25519 part in a local named `identitySeed`. That local is passed to the `VaultImportExport` constructor and disposed in a `finally`. If anything in the read fails, the catch leaves the local null and export goes on without it. The name "seed" and the matching comments point toward the Ed25519 seed, but the value is the X25519 secret. That mismatch is the whole problem.

I'll rename the local to `identityX25519` and reword the summary and the catch comment to say "identity X25519 secret". The flow stays exactly as it is: the null return when locked, the swallowed exception, and the dispose after construction. A wider rename of the constructor parameter inside `VaultImportExport` may also be worth doing, but I'll leave it as a separate look. Since this is naming only, no new test is needed. The existing tests for export with and without a readable keybag should still pass unchanged.